The map control in C1.Silverlight.Maps is fragile when its template is missing or has not been applied yet. If a zoom or pan animation frame runs, or a pinch-zoom manipulation arrives, before the tile element has been set up, the control crashes with a null reference. Also, when the template is applied more than once, the layers collection change handler is subscribed again each time, so layer changes end up handled several times. The control should tolerate these situations quietly: animations and pinch-zoom should still update Zoom and Center, and each layer change should be processed exactly once.

Today the per-frame move handler, the manipulation delta handler and the manipulation completed handler all call _elementTiles.BeginUpdate() and EndUpdate() without any check, to batch tile updates around changes to Zoom and Center. _elementTiles probably comes from the control template, so it can be null before the template is applied or if a custom template leaves that part out. Touch events or the Rendering callback can fire in that window, and the unguarded call throws. The Zoom and Center assignments themselves don't need the tile element, so the only failing part is the batching.

The simplest fix is a null check around each BeginUpdate and EndUpdate call. I thought about returning early when _elementTiles is null, but that would stop Zoom and Center from updating and leave the move timer running, because the Rendering unsubscribe in the move handler would never be reached. Guarding only the batching calls keeps the existing behavior. I check the begin and end calls separately. In the handlers I can see, _elementTiles isn't reassigned between them, so the pair stays balanced within one call. Whether the template code can null it in between still needs a look.

In the template setup, LayersCollectionChanged is added to _layers.CollectionChanged every time that code runs. Re-templating therefore stacks duplicate handlers, and each collection change rebuilds layers more than once. Unsubscribing right before subscribing is the idiomatic fix. Removing a handler that was never attached does nothing, so the first pass is unaffected. A boolean "already subscribed" flag would also work, but it adds state that can drift.

Tests should check three things. Calling the manipulation handlers and the move-timer path with no template applied should change Zoom and Center without throwing. After the template is applied twice, adding a layer should trigger LayersCollectionChanged exactly once. And when the template is present, the tile update batching should still be balanced.